In the map clock label code, the local variables `d` and `t` are hard to follow, and `t` looks like it could be a time or a temporary. Give them descriptive names so the day-and-time formatting reads clearly. What the label displays must not change in any way.

Right now the method stores `_day` and `_minute` and then builds two strings. `d` holds the localized "$msg_newday" text when `ModConfig.MapClockDay` is on, and is empty otherwise. `t` holds the time when `ModConfig.MapClockTime` is on. That time is either zero-padded 24-hour or 12-hour with AM/PM, computed as `(h + 11) % 12 + 1`. Both names are single letters, and the final `_label.Set` concatenation is dense enough that it's easy to mix them up. I'll rename them to `dayText` and `time`. `day` is already taken by the parameter, so `dayText` avoids shadowing it. `h` and `m` are short and scoped tightly next to the arithmetic, so they can stay.

This is a pure rename inside one method, so nothing outside it needs updating. The concatenation logic stays exactly the same: two spaces only when both parts are non-empty, and the time wrapped in the `#E9A53C` color tag. A test would need to pin down the label output for each combination of the day, time and 24h settings, confirming it is identical to before.